The expiry list decodes NSE F&O (segment 4) expiries as seconds from 1970. The options scrip master, the feed and the web service give them from 1980. The list should decode them from 1980 so its dates match the quotes they pair with.

Today TPGLOBAL_NSEFUT_SEGMENT is an alias of TickerPlant_NSE.GLOBALDEFINES.NSEFO_SEGMENT, which is 4. FillExpiryDate counts expiry seconds from 1970 for that constant and for TPGLOBAL_NSECUR_SEGMENT (34), and from 1980 for every other segment. So NSE F&O dates take the 1970 base even though the scrip master, the feed and the web service store them from 1980. The 1970 rule really belongs to segments 2 and 34, which is how CCommonFunctions.CheckForExpiry and the option chain count them. I keep the 1970 branch but point the constant at 2, so it lines up with those two places. Segment 4 then falls to the 1980 default, next to NCX (35). I don't drop the 1970 branch entirely, because segments 2 and 34 still need it.

The caller that fills m_TPComboBoxExpiry passes TPGLOBAL_NSEFUT_SEGMENT. That caller has to pass NSEFO_SEGMENT explicitly instead, or it would quietly take the 1970 path for segment 2. Any other users of the constant still need a look. The solver test should write the NSEOptionsScripMaster expiries as seconds from 1980, the same value as the feed's nExpiry. It should then check that the implied volatility and delta still solve for the 28 Mar 2024 expiry.